The UI tests include checks that skip the screens and call manager and request methods directly, to prove the server refuses what the rules forbid. They test the server's rule table rather than what a player can reach through the client. The wanted outcome is that these tests drive only the real UI paths, and the server's own refusals are left out of the client suite.

In this file, ServerRefusesWhatTheRulesForbid builds a level-5 town and then makes four requests in turn: Heroes.Seq_BattleArraySet, Heroes.HeroRankUp, Heroes.Seq_HeroLevelUp and WeaponInfo.Instance().WeaponEquipReq. It asserts the ErrorCode messages 93, 31, 61 and 65, and that the battle array and rank are unchanged. None of these requests comes from a click. The test therefore pins down server rules, not client behaviour. The other suites have the same kind of checks: the bag's sell and use refusals, VIP gold limits, task claims, endless items, robot distribution, the arena CD clear, and nick and head-icon refusals.

I am deleting the whole test rather than rewriting it around clicks. Its own summary says the screens don't check these cases first, so there is probably no click path that reaches them. The neighbouring tests, such as the Keep.Count assertion above and ANewRoleStartsWithItsHerosSkills, stay as they are. Nothing in this file needs new helpers. Elsewhere, the nick test gets renamed, and it loses its unused System.IO import once the direct sends are gone.